The bid-close page's code-behind has picked up names that mislead and leftover code that does nothing. A hidden field that holds a work status ID is read into a variable named as if it held a work area ID. The parameter list for deleting a bid is named after an expression tree. A dropdown match is held in a one-letter variable. At the end of one handler, a page name is computed from the bid description dropdown and then never used. Please clean this up so the names say what they hold and the dead code is gone, with no change in behaviour.

Right now the page selects a bid status by calling FindByValue on ddlBidStatus and storing the result in `s`. It checks that `s` is not null before setting the selected value and calling BindBidDescription. In gdvBidClose_RowDataBound it reads the hidden field hdn_WkStsID into `wrkAreaID` and compares the value to 3, together with userRole == "View". The field's own ID says it is a work status, so the variable name points the next reader to the wrong concept. The delete routine builds `parDeleteExpTree` with a single V_EVENT_CODE_ID parameter and passes it to m_SP_SPR_BID_HEADER_DEL_ALL_S. That name probably came over from another page and has nothing to do with bids. One handler also ends by declaring `pageName`, filling it from the selected ddlBidDesc item's text, and then leaving it unused. The declaration, comment and assignment can all go.

I am keeping this to renames and the removal of dead code. Each new name comes from what the code itself already shows: bidStatusItem for the ListItem, wrkStatusID to match hdn_WkStsID, and parDeleteBid to match the bid-header delete procedure. Removing the pageName block is safe because the variable is local and is never read before the method returns. The ddlBidDesc.SelectedIndex >= 0 guard only protected that assignment, so it goes too. I am not touching the control IDs, the stored procedure parameter names, the comparison with 3, or the `idel == 1` check, because the page's runtime contract depends on them. The same kind of cleanup is going into several other pages at the same time as part of one naming pass.

No test should see any difference. Selecting a bid status from the stored value should still bind the descriptions. Rows with status 3, or rows shown to a user with the "View" role, should still hide the delete column when the grid is empty. Deleting a bid should still send the selected event code ID and report success when the procedure returns 1.